Heidenhain straight-line (L) blocks are not parsed reliably. A block is treated as a linear move only when an R-style token can be found in it. A plain move such as "L X10 FMAX", written without a radius-compensation word, is therefore missed. Nothing records whether the block is a rapid (FMAX) or a feed move, so later stages cannot tell the two apart. The parsers should recognise a block by its leading keyword and record rapid versus linear motion. TOOL CALL lines must still parse correctly.

At present the linear-block syntax decides that a line is an L block by running a regex. The regex looks for an optional run of axis letters, then at most one non-Z character, then an R followed by a signed decimal, by Q and digits, or by nothing. It removes that match and marks the context with IsHeidenhainLnContext. This ties recognition to the R word rather than to the statement itself, and it never looks at FMAX. The earlier Build, near the top of the file, only checks that unparsed text exists and never confirms that its own keyword (KeyConst) is present. I will make both syntaxes first consume their keyword through SoftNcUtil.GrabFlag and return untouched if the keyword is not there. In the L syntax I will then grab the FMAX flag from HeidenhainMotionModeSyntax. Depending on the result, I append one of two motion-mode strings from the string table to the array at the CachedText306 path in the context. Reusing GrabFlag keeps the keyword check consistent with the other syntaxes, where a hand-written regex would drift.

I still need to check how GrabFlag matches, whether only at the start or anywhere in the text. That decides whether "TOOL CALL" could be mistaken for another statement. It is probably also why HeidenhainToolCallSyntax has to move ahead of HeidenhainCallSyntax in HeidenhainSyntaxUtil, so TOOL CALL is consumed first. The comment above the old regex describes R matching and needs rewriting. Tests should pin down four things: an L block with FMAX gets the rapid mode, an L block with R0 and F gets the linear mode, a line without the keyword is left untouched, and TOOL CALL lines still reach the tool-call syntax.